Building this message parser with a newer C# language version produces a diagnostic about the loop variable named `field`, which newer compilers treat as a contextual keyword inside property accessors. The code should compile cleanly with no change in how configuration field values are applied or written.

Two loops walk `this.Fields` using a loop variable called `field`. The first looks up each field's `Name` in `fieldValues` and, on a hit, sets `Value` from `ConfigurationField.Parse(ValueType, text)`. The second clones `this.data` into `body` and calls `Write(body)` on each field. The second loop probably sits inside a property getter. In newer C# versions, `field` is a contextual keyword there that refers to the property's backing field. A local with that name then triggers a warning, or is read in a way nobody intended. The first loop likely runs in a constructor, where the name causes no trouble.

I'll rename the loop variable to `f` in both places. Changing both keeps the code consistent and avoids hitting the same problem if code moves later. Escaping the name as `@field` would also work, but it reads worse. Behaviour stays the same, so a test only needs to confirm that parsed values still land on the matching fields and that the written body is unchanged.